The hotkey capture handler in the settings window copies `capturedKey` into a second local, `actualKey`, that adds nothing and makes readers wonder whether some key translation happens there. Remove that needless indirection so the code states what it does, without changing which hotkey is stored or shown.

In the settings window's key capture path, `capturedKey` is assigned straight into a local `actualKey`. That local then feeds `_currentKey`, the `HotkeyService.GetHotkeyString` call and the console log. Nothing happens between the copy and its uses, so the name "actual" suggests a mapping step that does not exist. I will use `capturedKey` directly in all three places and drop the alias. The same cleanup fits other spots in the project with a similar pointless local. One is `ctrlKey` in the template calculator's key forwarding. Another is `tempDir` in the update service.

The behaviour must stay identical. `_currentKey` and `_currentModifiers` still hold the combination until key release. The text box still shows the same string in light green. The log line keeps its format. There is no edge case, because the alias was a plain assignment with no conditional in between. A test, if any, should pin down two things for a given key and modifier combination: `_currentKey` holds the captured key, and `HotkeyTextBox.Text` equals `GetHotkeyString` of that key and those modifiers.